The interactive driver that plays the menu scenes from the console shows only the screen's texts and bars. That leaves out most of what the menus do. In the main menu you cannot see the settings and key bindings 全局管理脚本 holds. In the select screen you cannot see which tiles are offered or what the two lineups are. Joystick output cannot be seen while a drag is under way. Every printout of the screen, including the periodic ones during waits and the ones mid-drag, should also show this state. The `load` action should also load scenes the same way startup does.

Right now the driver calls screen.Print() in four places: once after the first frame, once at the end of input, for the "show" action, and on each interval inside the wait loop. Print covers only the texts and bars. A separate describer of menu state (MenuScreen.Describe) yields lines for the main menu, the select screen, any joystick, active blur effects and sounds. I want every printout to carry those lines. The cleanest way is a single Show(screen) helper that prints the screen and then writes each described line indented by two spaces, with every Print call site routed through it. Adding the describer's output only to "show" would leave the periodic and final dumps inconsistent.

Drag is the awkward case. A joystick resets to zero on release, as the tests check after Host.Drag returns. So printing after the drag would always show a centred stick. Host.Drag takes an optional callback that runs while the pointer is still held, which is how the tests assert mid-drag values. I pass () => Show(screen) there so the console sees the held direction, angle and side.

The "load" action calls UnityEngine.SceneManagement.SceneManager.LoadScene directly. Startup uses Host.LoadScene. Since the menu scenes are now built in code, loading by name probably needs the Host path to build them, so I'll switch "load" to Host.LoadScene too. To check it: run the driver on 主界面, then load 选人界面 and "show". The tile count and lineups should appear, and a drag on the joystick should print a non-zero direction mid-drag.